The "Grupy kontrahentów" window has a Wydruk button that should open a print preview listing the contractors of the current group, with symbol, short name and street for each. The data the window loads for group contractors has no street, so that column cannot be printed. The printout should include it.

DajWszystkoGrupyKontrahentow fills the "XGrSyKth" table in the DataSet by joining XGrSyKth to XSlKth on SySlow and SyKth. From the contractor it takes NaSkrKth as NzSkr, NIP and the six NaKth name lines, but not the street. The printout of a group needs contractor symbol, short name and street. This same loaded table is probably the natural source for the printout, so the street has to be carried in it. I add k.Ulica to the select list and update the summary comment to say that the table also serves the printout. The join stays a left join, so a group entry whose contractor row is missing still appears, just with an empty street. The ordering is unchanged.

Any typed schema or grid column setup for "XGrSyKth" probably needs a look, to check that an extra Ulica column does not break it or show up unexpectedly in the window. The test should open the task through MenuProgramu and select group TGK1. It should click "Wyd&ruk", accept the parameters form, render the report, and check that the output lists the contractor's symbol, short name and "Testowa" street. It should clean up the TGKS dictionary rows afterwards.